After the play timer passes the point where a card is excluded from the draw, and again after the timer resets, GetAppearNum can return a value that is not in Card_num. Every draw should stay within Card_num whenever the excluded card leaves or rejoins the pool.

GetAppearNum works from a draw list and a matching set of cumulative weights in Card_pro. The existing check before drawing only looks at whether the values in Card_pro are in increasing order. Past 6 * 60 seconds, card 4 is taken out of the list. At 8 * 60 the timer goes back to 0 and card 4 probably returns. In both cases the list changes length, but Card_pro can still hold the old number of entries. Those entries can still be in order, so the check passes and the stale weights get used. That probably lets a draw land on an index or value that does not match the current list.

The simplest fix is to also treat a mismatch between Card_pro.Count and cards.Count as bad weights, and set returnbacknum to -1 so the existing rebuild runs. I prefer this to tracking the timer state, because it covers both the loss and the return of the card with one condition. In the tests I keep the existing check that 4 never appears after 6 * 60 + 1. I add 200 draws at 3 * 60 and 200 draws after the reset, each asserting that the result is contained in Card_num.